Our XML doc comments cite rule numbers from CLAUDE.md, such as "(CLAUDE.md #40)" and "#54". Readers of the API docs can't resolve those numbers, and they go stale as the numbering moves. I want those references taken out of the doc comments, with the wording still reading naturally and the SPEC section references left as they are.

The summaries on ProvisionedPlanState, ProvisionedPlanFacts, and the rules type that decides whether a Lanlafen AI plan may be rebuilt each carry a CLAUDE.md rule number. The first is tagged "#40". The facts record says its Contents are resolved against the category table, "#54". The rules summary pairs "SPEC §12 Gap 1" with "CLAUDE.md #40". Those numbers point into a working-notes file, not into anything the docs describe, so they mean nothing to someone reading the XML docs. I'm removing only the parenthetical citation and keeping the sentence itself, including "never an id" and "Facts in, reason out, pure". SPEC references stay because they name the actual gap.

The railing axis projection rules and RailingExportFacts get the same treatment. Where a sentence leaned on the citation, like "CLAUDE.md #57: resolved names, never ids" or "where CLAUDE.md #44 says", I keep the substance and drop the pointer. Other files probably still need a search for "CLAUDE.md #". None of this changes behaviour, so a build showing the XML comments still parse is enough.